The level the harness builds has none of the on-screen HUD scripts, so none of them can be driven or checked. Missing are the Home stone with its normal and GM home points, the three Time buttons (each with its four dawn-to-night skies, fogs and ambient lights, and the first with its light groups), the settings panel with its colour and volume sliders, the help window, the styled GUI example, and the show/hide key toggles. They should be present in the level with their public fields filled in the way an editor scene would fill them, so their behaviour can be tested.

Today the level setup places the player, both camera scripts, the position checker, the door zones and the trigger objects. Nothing puts the HUD scripts into the scene. Their fields are filled in the editor, so without a scene none of them ever runs. I want a single call, right after the position checker, that builds the whole HUD around the player. The Home stone is a component on the player itself and needs that reference.

The three Time buttons, DayNightSwitch, DayNightSwitch_00 and SkyboxSwitchSimple, share one field layout: skybox_, fogDensity_, fogColor_ and ambientLight_, each numbered 1 to 4. These scripts have no common base type, and I don't want to change game code just to give them one. So I'll fill the fields by name through reflection from one helper, looping n from 1 to 4 over dawn, day, dusk and night. The values need to be easy to tell apart. Fog density is 0.01 times n. Brightness is 0.6 at dawn, 1 by day, 0.4 at dusk and 0.1 at night. Ambient light is that brightness scaled by 1, 0.9 and 0.8 across the channels. Each material gets a name like "Crepuscule sky (DayNightSwitch)", so a test can tell which period and which script last set RenderSettings.skybox.

Every light group is an empty object named with a "Lights" suffix. That lets a test find it by name, and it lets the state dump list the active groups. DayNightSwitch gets all nine groups, active and inactive for each period plus the shared one. DayNightSwitch_00 only needs its own shared group. Home and GM home sit at separate points, (-30, 1, -30) and (-40, 1, -40). Teleporting to one or the other can then be told apart from the player's start at (0, 1, 0).

SkyboxSwitchSimple needs a Canvas, four sliders and four Text values. I'll parent all of them to a "SettingsCanvas" object. That way the dump can print the texts of any canvas that is enabled. Each slider's onValueChanged calls AdjustAmbiantColor, or AdjustVolume for the volume slider. Order matters here. Setting a slider's value probably raises the callback, which reads the other sliders and writes the texts. So every field has to be assigned before I set the starting values, 0.5 for the colours and 1 for the volume. The help window gets a GUIStyle and fixed position and margin numbers. Example gets its two styles. AppearDisappear_02 is placed twice. One copy toggles a "Panel" with "p". The other is temporary: it shows a "Banner" on "b" with a latence of 2.

Other pieces have to exist for this to build. PierreDeFoyer declares a DB_Dices field, so that type needs to exist. The volume slider needs a listener volume it can reach. The Show command should also report the sky, ambient, fog, volume, the light groups that are on, and the texts on any open canvas. Long controls such as the help text should be cut at 100 characters so the dump stays readable.

Tests should pin down several behaviours. Home plays the camera animation, then moves the player to HomePoint, or to GM_HomePoint under the GM level code. It is refused while seated and hidden while subscribed. DayNightSwitch steps dusk, night, dawn, day, with the right fog, ambient and light groups, and hides when Display is off. DayNightSwitch_00 starts at day and lights its group only at night. SkyboxSwitchSimple moves its sliders to the chosen preset. The settings panel shows the slider values, and the volume reaches the listener.